When scheduling an operation, the code checks whether an earlier piece on the same machine leaves a gap before the current piece. If the machine has no available time after that earlier piece ends, scheduling crashes. It should skip enlarging the earlier piece and continue scheduling instead.

Right now the gap check calls GetNextAvailableTimeAfterTime on the machine's AvailableTimeList. It passes the EndTime of the last scheduled available-time item of sameMachineOprmi. Then it reads StartTime from the result directly. The null check covers only sameMachineOprmi. If the earlier piece ends at or after the machine's last available window, the lookup probably returns null, and reading StartTime throws a NullReferenceException. That aborts the whole scheduling pass.

I'll compute the next available time once, and only when sameMachineOprmi is non-null. I'll make the condition require that value to be non-null before comparing its StartTime to oprmi.StartTime. When there is no next window, no later time exists that could create a gap, so skipping the unschedule-and-enlarge step is correct. The existing sameMachineOprmi null case keeps behaving the same.

A test should schedule two pieces on one machine where the earlier piece finishes inside the machine's final available window. It should check that scheduling completes without an exception and leaves the earlier piece unchanged.